The ByRef-to-ByVal conversion of method parameters does not follow its own option. It turns on and off with the unrelated VB project reference setting instead. Users who enable or disable ByRef-to-ByVal see no effect, while toggling the project reference setting changes parameter output unexpectedly. The conversion should follow the ByRef-to-ByVal option.

When a method header has no other keyword and contains no Implements, Overrides or Overridable, the code loops over each unqualified ByRef and rewrites it. That whole block is gated on ConverterOptions.IncludeVbProjectReference, which has nothing to do with parameter passing. The conditions and the loop are fine. Only the gating option is wrong, so the fix is to test ConverterOptions.ByRefToByVal. This also fits a wider cleanup where several option checks are being pointed back at the options they describe, such as SuppressCaseAdjustments for case restoration and OverloadedMethods for optional parameter overloads.

The Implements, Overrides and Overridable exclusions stay as they are, because signatures tied to a base or interface must keep ByRef. The IncludeVbProjectReference option probably still matters elsewhere, and that needs a look. A test should show that ByRef becomes ByVal on a plain method only when ByRefToByVal is on, whatever IncludeVbProjectReference is set to. It should also show that an Overrides or Implements method keeps ByRef.